On the numerology page, the loading spinner disappears before the results have actually loaded. The network request also runs on the UI thread, so the page can freeze while it waits. The spinner should stay visible until the request finishes, the request should not block the interface, and the five result labels should still fill in correctly once data arrives.

Right now the page-appearing handler calls startindicator, then awaits a Task.Run. Inside that task, all it does is Device.BeginInvokeOnMainThread. That call only queues the work and returns at once, so the Task.Run finishes almost immediately and stopindicator hides the spinner before anything has loaded. The queued block then runs on the UI thread. It reads the "bd" property, calls getResult (which does the network post and sets lbl1 through lbl5), and sets appear. The UI is blocked for the whole request. I'll drop the BeginInvokeOnMainThread wrapper so the block runs on the worker thread. The await then really waits for the post, and stopindicator runs only after the request returns. appear is still set unconditionally.

Once the block is off the UI thread, the label writes in getResult would come from a worker thread, which isn't allowed. So I'll keep the deserialize step ahead of the writes and marshal only the five Text assignments onto the main thread. Because the work is now queued, the outer try/catch no longer covers it, so I'll wrap the writes in their own try/catch. That keeps the existing behaviour when there are fewer than five strings: the earlier labels are set and the later ones are left unchanged. The accessor used to read the "bd" property from the worker thread probably needs a look. A test should check that the spinner stays up for the length of a delayed request and that the labels fill in afterward.